Renaming an estimated formation top in the estimated-formation edit form does not stick. Someone can select a top, type a new name, change its measured depth and press Update. The depth move is saved and the distance from the target is re-zeroed, but the new name does not reach the stored formation. We want a rename made through Update to be saved alongside the depth change. The top should then appear under its new name in the form's list, so it can still be selected and deleted.

The existing test for estimated tops checks three things. A top added at an offset MD is drawn in the reports. Moving it in the edit form re-zeroes DistanceFromStratigraphicDatum. Deleting it removes the FormationPenetration. Nothing checks a rename. In the update path, a new name is titleized with Text.Titleize and assigned to form.Name, but the formation entity is never flagged as changed. The save probably goes by change state, so an entity that is still unmodified is skipped and the rename is lost while the depth change is kept.

The fix I prefer is to set form.ChangeState = ChangeState.Modified in the branch that assigns the new name. That keeps the rename inside the same tracked save as everything else. Writing the Formation directly through a repository at that point would be a second, separate way to persist the change. It could also drift out of step with the in-memory OffsetsManager tops that the label lookup right after it matches on. Whether other fields the form edits have the same gap still needs a look.

For the test, I extend the existing scenario rather than adding a new one, and rename it to cover the rename step. Before calling cmdUpdate_Click, I set txtName to "Pronghorn Upper" as well as txtTsp. Because that name is already in title case, titleizing leaves it alone and I can compare it exactly. The test should assert that the distance is still -30. It should also assert that the Formation found by top.FormationID now has the name "Pronghorn Upper". The delete step then has to select the list item under the new name, which also confirms the list refreshes with the renamed top.